When the blood dominion bolt is cast while the caster stands against a wall that the bolt already touches at spawn, the taming cloud does not form where the caster is. It ends up near the world origin instead, so nearby creatures are not tamed and a creature at the origin can be tamed by mistake. The cloud should form at the caster's position.

The bolt's Update runs Physics.SphereCastAll with radius 0.28, triggers included. It keeps the hit with the smallest distance and sets impactPos from that hit's point. A collider the sphere already overlaps at the start of the cast reports distance 0 and a zero point. Distance 0 always wins the nearest-hit comparison, so impactPos becomes Vector3.zero and the cloud spawns at the world origin. The fix is to use fromPos as the impact position whenever a hit's distance is not greater than zero. This has to apply to both the character branch and the static branch, since either can start overlapped. I am also adding a comment explaining why.

The test goes in the existing BloodDominion test. It resets the world, moves the player to x=20, and puts a thin Default-layer box wall right in front of the player. One deer spawns at the origin and another spawns beside the player. After attacking and waiting, the deer beside the player must be tamed and the deer at the origin must not be. Destroying the wall after the attack keeps it from leaking into later tests.